On machines whose regional settings use a decimal comma (German, for example), editing a grease gun through its dialog does not keep a fractional amount. Setting the half-stroke amount to 1.5 and pressing OK should save 1.5, the same as it does under an English culture. This matters because lubrication amounts are often fractional, and a wrong stored amount misleads maintenance staff.

The only file changing is a test file, so this work is about pinning the behaviour down with a regression test. The test needs to show that the frmGreaseGun dialog, run under de-DE, saves a fractional AmountOfGreaseHalfStroke correctly. My guess is that somewhere between the NumericUpDown value and the stored double, the amount passes through a culture-sensitive text conversion. Under de-DE, 1.5 turns into "1,5", and parsing that back with a different culture gives the wrong number. I still need to check how btnOk_Click and SaveGreaseGun move the value, to confirm the fix there is culture-invariant or avoids strings altogether.

In the test I first save a gun named "DCG" with an amount of 2 under the current culture. Then I switch the thread culture to de-DE, open the form with that gun, set nuAmount to 1.5m and invoke btnOk_Click through the existing reflection helpers. I assert that DialogResult is OK, so a rejected input cannot pass silently. I restore the culture in a finally block so other tests are not affected. The final check reads GreaseGunList again and expects exactly 1.5. That proves the save keeps the value under a decimal-comma culture.